The packout report format enumeration is missing names that callers and configuration want to use. Some formats are known under other names, and further formats have no value at all. These should be addressable by name without changing what any existing stored format number means.

The enum currently ends at AvocadoEvtaTor = 19. Formats such as BrasaZaquash, PackingStation, Overpack and DalvaTroStandard are probably defined earlier in it, but under names that differ from how they are referred to elsewhere. I will add the alternative names as aliases that equal the existing members, not as new numbers, so that a saved format value keeps its meaning. The genuinely new formats continue upward from 20 so they cannot collide with anything already in use. I will mark them as values no caller supplies yet. NewZealand and DefaultPackoutReport then alias two of those new values. This follows the alias-plus-reserved-values pattern being applied to the invoice type enums alongside.

Aliasing has a cost. When one number has two names, ToString and Enum.GetName may return either name, and GetValues yields duplicates. Any code that renders or iterates this enum still needs a look. Tests should check three things: each alias equals its target, 20 through 33 are distinct, and values 0–19 stay unchanged.